The local variable that holds the cross-session engine lock is named `mutex`, but the object is a named `Semaphore`. The misleading name invites someone to treat it as a mutex, for example by assuming thread affinity or abandonment handling. It should read as what it is, and behaviour must not change.

Today the helper creates `new Semaphore(1, 1, "Global\\LannoraWindowsTestEngine-v1")` and stores it in a variable called `mutex`. It then calls `mutex.WaitOne(0)` to try to take the engine and `mutex.Release()` in the cleanup path when `owns` is true. The comments already say this is a named semaphore with a count of one and explain why Release is guarded. Only the identifier disagrees with them. A reader who trusts the name could expect Mutex behaviour, such as the same-thread release rule or AbandonedMutexException, and neither applies here.

I'm renaming the variable to `semaphore` and nothing else. Switching to a real Mutex would change semantics across the async continuation, so that is out. There are three uses: the declaration, the WaitOne call and the Release call. The system-wide name, the zero timeout and the `owns` guard all stay as they are. I should check that no other code still refers to the old name. Behaviour is unchanged, so no new test is needed, but the existing ENGINE_CONFLICT path should still pass.